When an item is added to the sale, the status message and its warning flag each work out the "short on stock with negative stock not allowed" condition separately. Both should rest on a single evaluation, so the message text and the warning state always agree and are easier to maintain.

After adding a line through _sale.AddItem, the method selects and scrolls to the line, then calls SetStatus. Today the expression line.IsShort && !_session.Preference.AllowNegativeStock appears twice. Once it picks between the "Not enough stock" text and the name-times-quantity text. Once it is passed as SetStatus's second argument, which is probably the warning flag. The duplication means a later edit to one copy could leave the message and its flag out of step. I'll compute the condition once into a local, shortStock, and use it in both places. Behaviour should not change.

I'm keeping this to a local variable. A helper or a property on the line isn't worth it, because the condition mixes line state with the session preference and is used only here. A test should check both outcomes. A short line with negative stock disallowed should give the stock warning with the flag set. Otherwise the plain quantity message should show with the flag cleared.